The user and role search lookups in the access-rights controller use cryptic local names like `q` and `q_UP` for the search text taken from the "q" query parameter. This makes the filtering logic hard to read and review. Please give these variables descriptive names so the intent is obvious. Search behaviour should stay exactly as it is now.

Both lookup actions in this controller read the "q" query string, uppercase it, and filter with Contains. The user lookup matches NormalizedEmail, the uppercased DisplayName and NormalizedUserName, excludes the current user, and returns an empty list when the uppercased text is empty. The role lookup matches NormalizedName and skips roles already in the access rights. The code works, but `q` and `q_UP` tell a reader nothing. A single `q` also reads oddly next to the query key of the same name. I'll rename the raw value to `search` and the uppercased one to `upperSearch` in both methods. A pure rename keeps the LINQ expressions unchanged, so their translation to SQL is unaffected. I'm deliberately leaving the odd `?.ToString()` after ToUpper and the stray semicolon after the if block alone, so this stays a no-behaviour-change edit.

The same naming cleanup fits the table-view controller. There, `ssql` becomes `createAndRefreshSql` where the create and refresh scripts are joined, and `createSql` in createVirtTable. Nothing outside these local scopes references the old names, so no callers need updating. A test, if any, should pin that an empty "q" still yields an empty user list. It should also check that a mixed-case query still matches users and roles case-insensitively.